Tag arranging misplaces tags in two situations. When the view is not aligned with world axes, a tag head moves in the wrong direction. When a tag points at an element inside a linked Revit model, leader ends are reset incorrectly. Both should land tags and leaders where intended.

Right now, when the code aligns a tag head with its leader end, it builds the offset `move` in view coordinates. It adds that to `tagCentroid`, which is also in view coordinates, which is fine. But it then adds the same vector straight to `Tag.TagHeadPosition`, which lives in model coordinates. That is only correct when the view's axes match the world axes. I'll convert the vector with `view2WorldTransform.OfVector` before applying it to the head. `tagCentroid` stays as it is because it is still tracked in view space.

The leader-end reset has a separate problem. It looks up each tagged reference in the host document. For a reference into a linked model, that either fails or returns the wrong element. I'll resolve the reference with `GetElementAndLinkInstance` so the link instance comes back with the element.

For linked elements I can't ask for the bounding box in the host's active view, so I pass null. That gives the box in the link's own coordinates, so I move the centre point into host coordinates with the link instance's total transform. Host elements keep using the active-view bounding box exactly as before.

`GetElementAndLinkInstance` is probably a helper elsewhere in the project, and I should check how it behaves for host references. A test should use a rotated view and a tag on an element in a transformed link.